On the Interaction page's selected-item sample, pressing the clone handle while only a connector is selected fails. The code reads the first selected node before checking that any node is selected. The clone action should still work and add a new node in that case, rather than throwing.

In the clone tool's OnMouseDown, args.Source is set to SelectedItem.diagram.SelectedItems.Nodes[0] before base.OnMouseDown runs, so the base tool starts from the first selected node. The existing comment already admits that this indexer runs before the Count check further down. When only a connector is selected, Nodes is empty and the indexer throws before anything else happens. I guard the assignment with a Nodes.Count > 0 check. When no node is selected, args.Source keeps whatever it already held.

I keep the ordering, since Source and SourceWrapper are still set ahead of base.OnMouseDown, and the rest of the method stays as it is. I don't move the later Count check, because that would change when the base tool starts. A test should select only connector0, drag handle1 from (200,200) to (400,300), and then assert that exactly one node is selected, that the node count is 4, and that the clone sits at offset (400,300).